The equality and hashing members of JurisdictionCodes are hard to read because their local variables are called num, which hides what each one holds. Rename them to say their purpose, changing no behaviour, so the code reads the same as the matching Address and Name types.

Today GetHashCode in JurisdictionCodes XORs the hash codes of codes and description into a local called num, skipping whichever field is null. Both Equals overloads also keep a local called num, set to 1 or 0, and return num != 0. The same name stands for two unrelated things, a running hash and an equality flag, so a reader has to trace each method to tell them apart. I rename the local to hash in GetHashCode and to equal in the two Equals methods, and leave the logic alone. Collapsing the int flag into a direct boolean return would be tidier, but it reshapes the methods. I want a pure rename that matches the parallel edits to Address, Name and Height, so the files stay consistent.

Every result stays the same: the null checks, the XOR order, the type test in Equals(object), and the field-by-field comparison in Equals(JurisdictionCodes). A test should pin this down. It should show that two instances with equal codes and description are equal and hash alike, and that two instances differing in either field are not equal. Null fields should still hash without throwing.